When closing the app with unsaved changes and answering Yes to "save changes", the window closes even if the save fails or is aborted. That loses the user's work. A close should go ahead only after a save that actually succeeded.

In the closing handler, when IsFileModified is set, the user is asked whether to save changes to App.File.Name. On Yes, OnSave runs through CommonHelper.Invoke and closing carries on, so App.OnClose runs no matter what the save did. If the save throws (Invoke probably catches and reports it) or the user backs out of a save dialog, the file is still dirty, yet the window closes and the edits are gone. Cancel and None already set args.Cancel.

The least invasive check is to look at IsFileModified again right after the save. If it is still true, the save did not complete, so I set args.Cancel and return before the OnClose path. This avoids changing OnSave or CommonHelper.Invoke to return a result. It does assume OnSave clears IsFileModified on success, which I still need to confirm, including for a first save of an untitled file. A test should pin that a failed or aborted save leaves the window open and does not call App.OnClose, and that a successful save still closes it.